Scenes that use 2D Toolkit tile maps cannot be loaded or built today. There is no working tile map component behind them, and the collider geometry helper that walks a map's chunks does not line up with how chunks are stored. I want a tile map that can set, read and clear tiles per layer. Building it should produce one mesh object for each partition chunk that actually holds tiles and skip empty ones, so that tile-based levels render and collide correctly.

Right now there is no tile map component, tile map data asset or chunk type to build against. The collider code in GeometryHelpers calls `layer.GetChunk` and `MeshFactory.CreateMesh`, which I need to line up with the chunk-index accessor and mesh factory I'm settling on. It also loops over `tileMap.height` while walking a single chunk's `spriteIds`. A chunk only spans `partitionSizeY` rows, so that bound is wrong and has to become the partition size. I'm adding `tk2dTileMap`, `tk2dTileMapData` and `SpriteChunk` as data holders. Build itself goes through the existing render-data, prefab, mesh and collider builders, and it only rebuilds dirty chunks unless forced or the layout changed.

The test should pin the chunking itself, not only the tile storage. I'll use a 4x4 map with 2x2 partitions and put one tile at (0,0) and another at (3,2). Those fall into two different chunks, so the layer object "Ground" should get exactly two children, and the lower-left one should be named "Chunk 0 0". Sprite id 0 at (3,2) is a real tile, not "empty"; only -1 means empty. The (0,0) tile uses the "small" sprite, so its chunk mesh should have four vertices, with the top-right one at (1,1,0). I also want a counter of meshes touched, which should read 2, to show that empty chunks are skipped. Reading an untouched tile should return -1, and a cleared tile should read -1 again after rebuilding.